If a scenario script's tween line includes an "islocal" parameter, the tween never runs. The parsing loop puts the author's islocal value into the argument table. Then, before calling iTween, every tween type unconditionally puts a default islocal of true into the same table. The second insert throws on the duplicate key. Scenario authors should be able to give islocal explicitly, for example to tween in world space, and have that value respected. Tweens that omit it should keep defaulting to local space. The comment describing islocal should state the new behaviour.

Right now the argument loop handles an "islocal" key by calling args.Add with true only when the value parses to 1, and false otherwise. Then the switch on tweenData[1] runs. Every branch (MoveTo, MoveFrom, MoveUpdate, RotateFrom/To/Update, ScaleTo/From/Update, ShakePosition/Rotation/Scale) calls args.Add("islocal", true) before calling the matching iTween method on goSubCenter_Move. Hashtable.Add throws on a duplicate key, so any script that supplies islocal fails before the tween starts. The existing comment even admits this. In practice the islocal option is unusable, and local space is the only option that works.

The smallest fix that gives the intended behaviour is to treat the switch's islocal as a default. It should only go in when the table has no such key yet. Each branch will guard its add with args.ContainsKey("islocal"). I considered the alternative of using the indexer (args["islocal"] = true), which overwrites instead of throwing. That would silently discard what the author wrote, which is the opposite of what we want. Another option is to add the default before the parsing loop and have the loop use the indexer. That would change how other duplicate keys behave, unless I special-case it. So I'm keeping the loop as is and guarding only the default.

Edge cases: any islocal value other than "1" still becomes false, so "0" or "2" both mean world space. A non-numeric value still makes int.Parse throw, as it does today. A duplicate islocal within the same script line still throws in the loop. I'm leaving all of that alone. A tween type that isn't in the switch gets no default and no iTween call, same as before. The comment in the loop needs rewording. It should still warn that duplicates throw, and it should say the parsed value takes precedence over the default added later.

A test should cover three cases for at least one tween type from each family (move, rotate, scale, shake). Without islocal, the table handed to iTween contains islocal true. With islocal 0, it contains false and nothing throws. With islocal 1, it contains true and nothing throws. Ideally it also checks that the table has exactly one islocal entry.